When a navigation's foreign key is named by [ForeignKey] and that key property maps to a column with a different name via [Column], the generated link condition uses the property name instead of the column name. Links should join on the actual database column.

When the link builder fills a FieldField condition, it takes Expr1 straight from keys. Those entries are foreign-key property names, like "ReviewerRef" from the navigation's attribute. Expr2 already comes from the target key's ColumnName, so the two sides are inconsistent. Any key with a [Column] rename produces a condition on a column that does not exist. The composite-key branch has the same flaw with keys[i].

For the single-key case I'll resolve the key through a foreign-key lookup on propertyInfo, which probably yields the column name. I'll keep the existing fallback to propertyInfo.Name + "_Id" when it returns null. For composite keys I'll look up each named property on propertyInfo.DeclaringType and map it through GetColumnName. I'll trim each name first, since a comma-separated attribute value can carry spaces. I still need to check what GetColumnName does if GetProperty returns null for a misspelled name. The test should add a Reviewer navigation whose key is renamed to reviewer_ref and expect "reviewer_ref=Id". The other links should stay unchanged.